In the product CSV upload code, the HTTP POST and the body read are held in variables named `task` and `task2`. The success check and the error printing are hard to follow as a result. The wanted outcome is names that say what each operation is, with upload behaviour left unchanged.

The upload rewinds the file stream and adds it as "products.csv" to the multipart content. It then blocks on `httpClient.PostAsync` to the "Uri" value from the ini file, and blocks again on `ReadAsStringAsync` for the body. Success means status OK and a body of exactly "OK". Anything else prints the response and the body. With names like `task` and `task2`, a reader has to trace back to learn that one result is the HTTP response and the other is the response text. That matters in the condition, where the two results are combined.

I am renaming them to `postTask` and `readTask` and changing nothing else. I keep the `.Wait()` and `.Result` calls, the comparison and the output exactly as they are. Moving to async/await would ripple into the calling method, and that is outside this cleanup. No other code needs to change, since both variables are local. Tests should show the same output for a non-OK status and for a 200 response whose body is not "OK".